Several handlers in this form are hard to read. Local variables have vague or misleading names such as trxTemp, num, ex2, Index and Infr. Small loop counters and index arithmetic are wrapped in overflow-checked expressions that add clutter without protecting anything. Please tidy these spots so the intent is obvious: the TRX selection count, the caught exception, the port number in the limit message, and the base-station response. Behaviour must not change. The 12-TRX limit, the messages and the menu check handling should stay exactly as they are. This is a readability cleanup to make later maintenance easier.

SetTxMask builds a 128-bit mask that starts all true. It loops i from 0 through 31 over cbTrx and clears the bit for each checked box. It throws "Exception: No TRX selected." when the count is zero or less, and calls Common.mInfra.SetTxMask only when the count is 12 or fewer. TrxCheckedChangedHandler runs the same count. When it is over 12 it unchecks the sender through late binding, takes the substring after the first five characters of the control's Name, and shows the limit message. The beacon refresh loop walks ConnectedBeacon, and the high-speed FEL handler checks the Exception field of the SetParameter response. None of this is broken. The names just hide what the values mean.

I'll rename by role. trxTemp and num both count selected TRX boxes, so they become selectedCount and checkedCount. ex2 becomes ex, since only one exception is caught there. Index holds the port text shown in the message, so port fits better, and it also stops looking like a type or property name. Infr becomes rsp because it is the SetParameter response. All of these are locals, and each is used only inside its own method, so renaming them touches nothing outside.

The checked() wrappers are the other part. They guard i + 1 with i capped at 31, a count that can reach at most 32, Length - 1 on the beacon array, and Name.Length - 5. None of these can come near int overflow. Dropping checked() does not change results for any value these expressions can take. I considered keeping them for consistency, but they suggest a risk that isn't there and make the lines noisier. Note that Length - 1 on an empty ConnectedBeacon gives -1, so the loop simply doesn't run, with or without checked. The Substring call can still throw if a control name is shorter than five characters. That behaviour is unchanged, and I'm not taking it on here.

I'm keeping the do/while loops, the late-bound Name lookup that runs twice, and the message strings as they are. Restructuring them would turn a pure rename into a behavioural edit that needs separate review. The comparisons stay the same too: <= 0, <= 12 and > 12. The only real risk is a typo in a rename that leaves a reference to the old name, and the compiler would catch that.

For tests, I want to pin down that SetTxMask throws with zero boxes checked, and that it calls SetTxMask with exactly the checked bits cleared for 1 to 12 boxes. Checking a thirteenth box should uncheck it and report the port parsed from the control name. The FEL menu item should change its Checked state only when the response Exception is 0x00.